The device window does not show any controls. The dimmer slider panel for level-type devices is built but never displayed. The per-command buttons for all other device types are also built but never shown. Reopening the window for an entity should show one fresh set of controls each time, not a stack of old ones.

Right now the setup code re-attaches the PropertyChanged handler and then checks the device type. For types 2, 13, 14, 15 and 31 it builds a StackPanel `sp` holding the two text blocks and the 0–255 slider. For every other type it builds a button per enabled command, either `btn2` or `btn`, and wires up its click handler and tag. None of these elements is ever added to `wpCommand`, so they exist only in memory and the window shows nothing. The fix is to add each one to `wpCommand` at the point it is finished: `sp` after its children, `btn2` before its `break`, and `btn` after its Click handler.

This setup can run again for the same window, which is why the handler is removed before it is added. So `wpCommand` must be cleared first, the same way, to avoid duplicate controls. A test should check that a dimmer type ends up with exactly one panel in `wpCommand`, and that a command type gets one button per enabled command, even after setup runs twice.